The "open cells" console report tracks its last state in a different form from the text it prints, builds the joined list twice, and starts each new scene from an empty baseline. The remembered state should be exactly the printed text, with a fresh scene counting as "none".

In `Cena`, the open-cells check builds `celulas` from the enabled buttons, joins them, and compares that join with `abertas`. On a change it prints "open cells: " followed by the join, or "none" when the list is empty. `abertas` stores the raw join, and `NewScene` resets it to `string.Empty`. So the value compared and the value stored are the same raw join, which differs slightly from the value printed. Empty-versus-"none" happens to line up only because both sides collapse to an empty string.

I'll compute one string, `lista`, that already applies the "none" substitution. I'll use it for the comparison, the print and the store, and reset `abertas` to "none" when a scene starts. As far as I can tell this keeps the output the same: a scene that begins with nothing open still prints nothing, and closing every cell still prints "open cells: none" once. A test should check exactly those two cases, plus that an unchanged set prints only once.